The sleeping interaction builds its `Work` with named arguments such as `shouldTranslateCharacter`, `autoRelease` and `speedMultiplayer`. These names do not appear to match the `Work` constructor's parameters, and every interactive object seems to use its own set of names. The sleep call should name the real parameters so it builds and reads clearly, without changing how sleep behaves.

`SleepingObject` starts its work with 15f per tick and int.MaxValue ticks on the LieDown activity. After that come six booleans labelled with names like `useBigActionText`, `isBusy` and `lockAnimation`, then `emotion`, `speedMultiplayer` and `enableAcceleration`. The other interactive objects (shelter, rummage, demolish, template, repair) label the same slots with invented names: shelter and rummage use the same names as sleep, while demolish, template and repair each use a different set. These labels probably do not match the constructor, so they confuse readers and may not resolve. I'll rename the sleep arguments to the names the other call sites are moving to: `infinityWork`, `showBar`, `showCounter`, `interruptable`, `showProgress`, `forceBlockMovement`, `characterEmotionActivityType`, `speedMultiplier` and `enableSpeedUp`. I'll keep every value in its slot, because the goal is correct labels, not new behaviour.

With the old names applied to the same slots, the values now read as `infinityWork` false, `showBar` true, and the rest false. The comment mentions "no auto release", and that name no longer exists, so I'll cut the comment down to the int.MaxValue ticks explanation. A check should confirm that the project builds and that sleep still lasts until it is broken, with the same bar and speed-up settings.